The helper that writes a Unicode string value into a named storage stream uses a local called pdvStreamRes, although the method is generic and is not tied to PDV data. The name misleads anyone reading or reusing the routine into thinking it only handles a PDV stream. The local should have a neutral name that fits what it holds, and behaviour must stay exactly the same.

Right now the method asks storageHelper.GetStream for the stream named by streamName. If that fails, it traces at info level and tries storageHelper.AddStream. If the result still has not succeeded, it logs "Could not open stream" and returns false. Otherwise it calls SetData on Value with VCTypeStringConverter.ToUnicodeByteArray(value). The result variable for all of this is pdvStreamRes. The prefix is unclear in a routine that takes any stream name, and the surrounding comments talk about families and versions, not PDV. So the name points readers the wrong way.

I am only renaming the local to streamRes, at its declaration, the reassignment after AddStream, both Succeeded checks and the SetData call. I am not restructuring the get-or-add flow or merging the two checks, because the comment above relies on the ordering: a failed AddStream falls through to the shared check. The encoding must also stay matched with GetStreamDataAsUnicodeString. The variable is local, so nothing else needs updating, apart from a quick search for leftover references to the old name in this method. Existing tests for writing a value twice and for a stream that fails to open should keep passing without changes.